When the budget is regenerated (for example after template Excel prices are applied or after a real-time cost update), the dashboard refreshes but the open partidas, presupuesto and reportes tabs keep showing the old, discarded budget. They should show the regenerated one, so users don't see or edit stale data.

Right now, after the budget is regenerated, this code logs how many partidas got template prices and calls RefrescarTablero. When the run isn't interactive, it also shows the real-time status message. The tab controls are never told about the new _presupuesto. They probably still hold a reference to the previous object, so they display and report on a budget that has been thrown away. The cause is that only the dashboard gets refreshed, not the views that cache the budget.

The fix is to push the current _presupuesto into each control right after RefrescarTablero: CargarPresupuesto on _partidasControl and _presupuestoControl, and SetPresupuesto on _reportesControl. I use null-conditional calls because a tab may not have been created yet, and a lazily built tab will probably load the current budget when it opens. I do this for both interactive and non-interactive runs, since the stale reference is there in both. A test should regenerate the budget with the tabs open and check that each control now refers to the new instance, and that the regeneration doesn't throw when some of the controls are null.